Every test should start the player scenes the way a new run does, including the game's static state, and not only the menu tests that zoom onto the head. There should also be one shared "no exceptions" check that every test uses. Right now the check that tolerates the two known full-body-view lookup failures lives in the menu helpers. Meanwhile the general check is strict and fails on exactly those errors, which Unity only logs. The stamp tests should use the shared check.

Today the stamp tests end each case with Menus.NoExceptions. That helper ignores KeyNotFoundException from LinePaint.Update and InputManager.ItemAtPosition and fails on anything else. Kit has its own NoExceptions, but it demands that Engine.exceptions be empty. Menus.ZoomHead resets Game.gameState and Game.menuState through reflection, because inside namespace Game.Tests the name Game resolves to the namespace and not to the game's Game type. So the reset only happens for tests that go through ZoomHead, and any test that starts a scene another way inherits whatever the previous test left behind.

I want Kit's scene start to set gameState to EditCharacter, menuState to None and editedBodyPart to "None" directly. That needs the test namespace to stop shadowing the type, so I am renaming it to GameTests in every test file, this one included. Keeping the reflection and copying it into Kit would work, but it hides a naming clash that any new test would run into again. Kit.NoExceptions takes over the filtering logic, with its comment moved along, and Menus.NoExceptions goes away. Its System, System.Collections.Generic and System.Linq usings in the paint file can then be dropped, and ZoomHead keeps only the colour-wheel resets.

In this file, that means the namespace line changes and the five Menus.NoExceptions calls become Kit.NoExceptions. Nothing else in the stamp tests should need to change. The filter must still report any exception other than the two known lookups, with its text in the assertion message. The existing stamp tests should keep passing with the shared check. A test that skips ZoomHead should probably also confirm it starts in EditCharacter with menuState None.